The shared provider enumeration that clsDBQuery depends on has had its members renamed. The OLE DB and SQL Server client entries now have new names, and the old names `OEDB` and `SQLProvider` no longer exist. As a result, clsDBQuery no longer compiles against it, and neither does anything else that uses those old names. The query wrapper should build again and keep routing OLE DB and SqlClient connections exactly as before. Its connection, transaction, command text, parameter and execute behaviour must not change in any way.

clsDBQuery keeps one typed connection, transaction and command per provider. It decides which one to use by calling `_Acc.ProviderType(_Connection)` and running a `Select Case` on `eProviderType`. That decision recurs in several places:
- the Connection setter,
- the Transaction getter and setter,
- the CommandText getter,
- the initialisation that takes a connection and an optional transaction,
- the command set-up that creates the command and sets CommandText and CommandTimeout,
- the parameter adder,
- the execute path, including the labelled SqlClient retry block.

Every one of these branches names the OLE DB case as `eProviderType.OEDB` and the SQL Server case as `eProviderType.SQLProvider`.

The problem is a naming mismatch, not a logic fault. The enum now exposes those two members as `OleDb` and `SQLClient`. `SqlServerCe`, `OracleClient` and `Npgsql` apparently keep their names, since those branches compile as they stand. The old identifiers therefore fail to resolve. This looks like part of a wider clean-up of shared enum names, because `eDBMS` members elsewhere have gained an `e` prefix as well. My job is to bring this file into line with the new names.

I could put the old names back into the enum as aliases with the same values. I could also compare against raw integers so the file stops depending on the member names. I reject both. Aliases would keep two spellings alive for the same provider and undo the point of the rename. Integers would hide which provider each branch handles in a class whose whole structure is "one branch per provider". A plain rename of the two case labels in every `Select` keeps the code readable. It also leaves each branch body untouched: the `TryCast` calls, the clearing of the other typed connections, the transaction type checks and the command creation all stay as they are.

Behaviour should be identical, provided the renamed members map to the same providers that `ProviderType` returns. I want to confirm that in the enum and in `ProviderType` rather than assume it. A few existing behaviours must survive unchanged:
- An unknown provider still falls through and gives `""` for CommandText and 0 from execute.
- A transaction of the wrong type, including Nothing, is still ignored by the setter.
- OLE DB parameters still bind by position, so the order of the calls matters.

I also need to check one compile detail. The member `OleDb` shares its name with the `OleDb` namespace used for `OleDb.OleDbConnection`. Because the member is always qualified as `eProviderType.OleDb`, it should not shadow the namespace, but I will build to be sure.

Beyond this file, I should search the whole solution for any remaining `OEDB` or `SQLProvider` references, since any leftover will break the build the same way. Other call sites in the project are being moved to renamed enum members in the same effort, such as `eDBMS` and `eUserRights`. Those probably need the same treatment wherever they still use old names. The rename should happen everywhere at once, so the project builds as a whole.

A test should pin down the routing. It should check that:
- An `OleDbConnection` lands in the OLE DB slot and clears the others.
- A `SqlConnection` lands in the SqlClient slot.
- The Transaction getter returns the matching typed transaction for each.
- CommandText after set-up returns what was set.
- Execute runs through the expected provider path.

For SqlServerCe, Oracle and Npgsql, a quick check that they still dispatch correctly guards against any accidental change to their shared case blocks.